Callers of the transport's synchronous command send always get back a base OutputCommandBase, so each one has to cast the reply to the concrete response type it expects. The new camera-side client code needs typed replies without repeating that cast at every call site. The file also has a using it no longer needs.

Right now SendCommandSync takes an InputCommandBase, a cancellation token and a timeout that defaults to WaitTime, and returns OutputCommandBase. According to its doc comment, it returns null when sending fails or the wait is cancelled, and it throws TimeoutException when no reply arrives in time. Every caller that wants a specific reply has to cast the result. I'm adding a generic overload constrained to OutputCommandBase. It forwards to the existing method and applies `as T`. That way the timeout, cancellation and null behaviour stay in one place, and I don't copy the waiting logic into a second method.

I'm using `as` deliberately instead of a hard cast. A reply of the wrong type then comes back as null, which matches how a failure already looks, and callers only need one null check. A test should cover three cases: a matching reply comes back typed, a mismatched reply gives null, and a timeout still throws from the generic path. The SecurOsModels.Info using looks unused here, so I'm dropping it. The build should confirm that.